When the ACC7201 MITARO controller is connected over USB, the font read/write routine checks the connection type against the wrong member of the shared communication-type enum. It tests for `Software` instead of the USB type. As a result, the USB-specific behaviour is tied to the wrong setting and does not line up with the other controller modules. These behaviours are the larger frame size, the rolling sequence number, sending via the HID report, and the short receive timeout. USB transfers for this model should use the USB path whenever the connection style is USB.

In the read/write routine, `ComStyle` is compared with `Common._ComType.Software` at four points. These points pick `OneFrame` (104 hex digits for USB versus 52 for serial), drive the rolling `YzCode` address byte that wraps at 255 and skips 0, choose `USB_HID_ACC7201_MITARO.WriteReport` over the serial send, and arm `Tmr_Rxd` with a 300 ms interval. The comments beside each branch describe USB behaviour, so the condition is simply naming the wrong enum member. The ACC4100 module and the font-writing module are being aligned to a single `_ComType.USB` member in the same pass, and this module has to match them.

I am replacing the comparison at all four sites, not just the first one. If the checks disagreed, a frame could be sized for USB but sent over serial, or a USB reply could be waited for with the serial timing. I also add `Imports NorleNix.Common` so that this file gets the same imports the sibling modules are getting. The existing `Common.` qualification keeps working either way. The log line chooses its "USB"/"COM" label from `USB_Com`, not from `ComStyle`. That label probably ought to agree with the branch actually taken, and it still needs a look, but I'm leaving it alone here.

A test should set `ComStyle` to USB and check four things: `OneFrame` is 104, the address byte cycles 1 to 255 and never lands on 0, the data goes out through `WriteReport`, and the receive timer uses 300 ms. With a serial `ComStyle`, the test should confirm that the 52-digit framing and the serial send path are used instead.